The height of a drawn leaf comes out wrong. Each row height is checked against the stored object location's height rather than the leaf's own running maximum, so the leaf may not get its tallest row. Draw classes also need an easy way to reach the SDC module instance.

The sizing loop seeds leaf.DrawSize.yPoint with maxRow[0]. For indices 1 through 4, it compares each maxRow[i] against ObjectLocation.DrawSize.yPoint, then writes into leaf. Whenever leaf is not the same object as ObjectLocation, the comparison uses an unrelated height. If ObjectLocation's height is large, a taller row is never taken. If it is small, a later, shorter row can overwrite a larger one already stored. The fix is to compare against leaf.DrawSize.yPoint, so the loop becomes a true maximum. A test should feed row heights whose largest value is not first or last, with ObjectLocation holding a height bigger than all of them, and check that the leaf ends up with the maximum.

Separately, I'm adding a protected static SDCInstance property on the base draw class that returns SDCModule.SDCInstance. Subclasses can then reach the module without spelling the name out inside the SDCModule.SDCDrawClass namespace, where "SDCModule" probably resolves ambiguously. That is also why another file switches its using to global::SDCModule. How that name resolves inside the namespace still needs a check.